Loot pooling does not actually reuse pickups. When an enemy drops a coin bundle and the player collects those coins, they return to the drop pool. The next time loot is needed, though, the pool throws those copies away and builds fresh ones, because a collected pickup still counts as picked. Every drop therefore pays the full cost of creating objects, which is what the pool exists to avoid. Collected pickups should come back from the pool as the very same objects, and they must react to the player again.

Today `TakeFromQueue` in `ItemDropPool` pulls a candidate from the queue and removes it from `_pooledInstances`. It skips candidates that were destroyed while waiting. It also looks up a `PickableItem` on the candidate, and if that component reports `IsPicked`, it destroys the copy and moves on. The idea was that a picked copy would ignore the player. In practice, every pickup that reaches the pool got there by being picked, so every waiting pickup has this flag set. The check throws away exactly the objects the pool is meant to recycle.

I plan to remove that check and rely on re-enabling the object to make it pickable again, and I'll reword the doc comment to say so. The alternative of resetting the flag from the pool would tie the pool to a `PickableItem` API. Without the check, the pool no longer touches `PickableItem` at all, so the `MoreMountains.TopDownEngine` using can go too. This only works if `PickableItem` clears its picked state when it is turned back on. I'm fairly sure it does, but I still need to confirm that in the engine code. If it doesn't, reused coins would silently stop being collectable.

Destroyed candidates still need to be skipped: a scene unload, or a pickup that destroys itself, can leave a null entry in the queue. Those continue to be dropped as before.

The existing loot test needs to cover this. The coin prefab currently has only an `ItemPicker`, so I'll add a `PickableItem` to it, which gives the old discard branch something to trigger on. I'll add a second bandit with the same loot profile. After the first bundle of three coins spawns, the test waits, sends `OnTriggerEnter2D` to each coin to collect it, then kills the second bandit and waits again. The assertions should check that the set of `CoinPickup` objects present afterwards is the same set of GameObjects as before, compared by instance ID, and that none of them reports `IsPicked`. Comparing identities rather than counts is what tells reuse apart from fresh instantiation.